The strip-footing dialog for drawing reinforcement cannot be used yet. There is no command to open it. Its buttons do nothing, and every value typed in is lost when the dialog closes. I want a BELVATRO-VEMONGBANG command that opens the dialog. The draw button should keep all inputs and the footing list for the next session, then draw the footings either merged into one section or as one section per row, as the checkbox says. The close button should close the dialog. The pick button should measure a length in the drawing into the current row.

The footing form already declares its controls and a public TDD array of Toadothep. As far as I can tell it has no Load handler and no button handlers, so opening it would show inert fields. The drawing routines VEMONGBANGGOP and VEMONGBANGKHONGGOP probably exist elsewhere in the partial class. I need to confirm their names and that they read straight from the controls. Nothing calls them yet, and no command creates the form. I will register BELVATRO-VEMONGBANG in Module_MD and open the form with Application.ShowModelessDialog, the same way the other commands there do it.

For persistence I am following the single-footing form. There, MD_SaveSeting stores entries exactly as typed, with no parsing. So Button1 copies every text box and combo box into MB_* string settings and the two checkboxes into boolean settings, saves, and then branches on CHECKB_GOPMONG. I could validate or parse the numbers first, but that would make this form behave differently from its siblings. Validation belongs in the drawing code anyway. Every MB_* key, including MB_CHUOI, MB_THEPGIA and MB_GOPMONG, must exist in the settings file with the right type, or none of this compiles. That is the other change this needs.

The grid is the awkward part. I could use a string collection setting, but the tie-beam form already stores its rows as one line each in the form "$N<name>$L<length>$S<count>". Reusing that format keeps the project consistent. When saving, I loop to RowCount - 2 so the empty new-row placeholder is skipped. When loading, I split on Environment.NewLine with RemoveEmptyEntries, so the trailing vbCrLf adds no blank row. I locate the three markers with InStr and cut the fields with Mid. A line missing any marker is skipped. A name that itself contains "$L" or "$S" would break the parse, but that limit applies equally to the tie-beam form.

On first run the settings are empty. Loading them would wipe the designer defaults, so the whole restore is guarded by MB_B being non-empty. MB_B stands in for the rest because it is always written alongside everything else. The catch is that if a user saves with B cleared, nothing at all is restored next time. I should note that rather than rely on it.

Button3 reads the current row index and picks two points. The second pick uses the first point as a base point so the user sees a rubber band. It writes the distance to column 1, rounded to the nearest 10. Cancelling either prompt exits and leaves the cell as it was. If there is no current row, the Try block swallows the error. After writing, the current cell moves to the next row only while rowsel is below Rows.Count - 2, so it never jumps onto the new-row line. acEd has to be reachable from this form, which I still need to check. Button2 simply closes the form. Button4 shows a joke message box and I leave it harmless.

Tests should cover the following. A settings round trip, where a typed value comes back after reopening the form. A grid of several rows that saves and reloads with the same names, lengths and counts and no extra blank row. An empty settings store that leaves the designer values alone. A measured distance of 1234 that is stored as 1230. A cancelled pick that changes nothing. The checkbox should select the merged or the separate drawing routine.